FastDecryptJsonObject cannot round-trip objects whose type lives in a namespace. Encrypting a NetSystem.NetRecord and decrypting it does not give back a NetRecord, while namespace-less types such as GuildDonateNetMsg work. Round-tripping should succeed for every message type in the assembly, whatever its namespace.

FastDecryptJsonObject decrypts the payload and takes the first 128 characters as a header holding the type name. It trims trailing nulls and looks the name up with typeof(Utils).Assembly.GetType(name, false). The existing test shows the header holds just "GuildDonateNetMsg", so FastEncryptJsonObject probably writes the short Name. GetType needs the namespace-qualified full name, so for a type in a namespace it returns null. DeserializeObject then gets a null type and cannot produce the right object.

I could change the encoder to write FullName instead. But that changes the header format for every type in a namespace, which the test, whose GuildDonateNetMsg has no namespace, does not cover. Anything already encrypted would also still hold short names, so the decoder must find types by short name anyway. So I keep the header as it is. I try the direct GetType first, which stays cheap for types with no namespace. On null, I fall back to an Array.Find over Assembly.GetTypes() that matches t.Name. One edge case is two types sharing a short name in different namespaces: the first match wins. That is ambiguous, and the header format can't resolve it. A test should round-trip a NetSystem.NetRecord and assert that it comes back as that type, next to the existing GuildDonateNetMsg checks.